The symbolic partial derivatives of the two-argument logarithm (base first, value second) are wrong for both arguments. The derivative with respect to the base has the wrong form, and the one with respect to the value has the wrong sign. Both must give correct results for differentiation to be trusted.

When there are exactly two wrapped arguments, PartialDerivativeInternal currently returns 1/(a·ln b) for argIndex 0. For the other index it returns −1/(b·ln a), where a is wrappedArgs[0] and b is wrappedArgs[1]. If the function is log_a(b) = ln b / ln a, which the second formula suggests apart from its sign, then the correct partials are −ln b / (a·(ln a)²) for the base and 1/(b·ln a) for the value. The existing code swaps roles and signs. It is not a single typo, so I am rewriting both branches. I build (ln a)² as a Product of NaturalLog with itself, using only wrappers this method already relies on: Negate, Product, Inverse and NaturalLog. I am not reaching for a power wrapper I would first have to confirm exists. Other argument counts still fall through to base.PartialDerivativeInternal.

The singular cases stay as they are mathematically. At a = 1, ln a is zero and both partials divide by zero. Non-positive inputs are out of the domain. I leave those to however Inverse and NaturalLog already behave. A test should check known values, for example base 2 and value 8. There the base partial should be −3/(2·ln 2) and the value partial 1/(8·ln 2). Ideally the test also compares both partials against a finite-difference estimate, so that the sign and the squared log are pinned down.